Several identifiers in the renderer code are misspelled or misleading, which makes the code harder to read and search. The field holding the delayed explosion control is spelled "deleyedExplosions". The reflection drawing method on the render objects interface is spelled "DrawObejctsReflection". The arrow component's draw method is called "DrawBullets" even though it draws arrows. These names should be corrected everywhere they are declared and used, without changing behaviour.

The renderer keeps a DelayedExplosionControl in a field named deleyedExplosions. It creates it in Initialize, forwards ChangeIsUpdating to it, and calls LoadMission on it when a mission loads. The field is private to this class, so I can rename it to delayedExplosions with no effect outside. DrawObejctsReflection is different: it implements IRenderObjectsInterface, so I have to rename the interface member and the implementation together. Any caller, probably the water reflection pass, must be updated as well, or the build breaks. The arrow component's public DrawBullets is called from the per-user draw loop, right after the vessels are drawn. Beside it is a comment saying arrows show ahead of the vessel, and the actual bullets are drawn separately, so the name really does mislead. Renaming it to DrawArrows means changing its declaration, the call here, and comments in the arrow class that mention DrawBullets.

I'm doing plain renames rather than adding forwarding aliases under the old names. Everything is inside one project, so there are no outside consumers to keep working. Old names left in place would keep the confusion alive. No behaviour changes. The draw order stays vessels, then arrows, then bullets, and the arguments (user index and transform matrix) stay the same. A compile of the whole solution is the main check. Beyond that, a quick run showing reflections, help arrows and delayed explosions still appearing would confirm nothing was missed.